The receipt printing code no longer builds against the shared POS model types. It still refers to printer-message positions and types, a printer model, and font-size options by names that the shared enums no longer use. It also needs helper and resource namespaces it doesn't import. Until this is fixed the printing assembly can't be built or shipped. Receipts should keep their current behaviour: header and footer printer messages, stored logos on the supported Epson models, double-height and double-width text, and a masked card token when no masked card number is stored.

Right now the receipt builder calls ServiceInstance.AddPrinterMessages with PrinterMessagePosition.Header or PrinterMessagePosition.Footer and PrinterMessageType.Text. The stored-logo check compares printer.Model against PrinterModel.T88V, TM88III and TM88IV. The font-option switch branches on OptionsFontSize.Tall and OptionsFontSize.Wide. The credit-card section prints a token through StringMaskingHelper.GetMaskedCreditCardToken. Those names no longer match the shared definitions, so the file fails to compile. Sibling printing files break the same way, with PrinterMessagePosition.Footer, PrintOnMemberSummaryOption.No and UsageCount, LoyaltyProvider.FenletecLoyalty, and CompCardField.CompCardNumber.

The fix is to point each reference at the current member, not to bring the old names back in the shared enums. Other code probably already relies on the new names, and keeping two names for one value would invite drift. So Header becomes Top, Footer becomes Bottom, Text becomes Receipts, T88V becomes TM88V, Tall becomes DoubleHeight, and Wide becomes DoubleWidth. The service that adds printer messages decides on its blank lines by comparing against the position it is given. That check moves to PrinterMessagePosition.Bottom in step with these call sites, so footer messages still get a blank line before and after, and header messages get one only before. Elsewhere some helpers become ambiguous, or their old resolution breaks, so those sibling files use fully qualified names such as Pos.State.LoyaltyHelper and Pos.Clients.TerminalHelper. Here I only need to add using directives for Pos.Windows.Helper and Pos.Windows.Common.Resources so the helper and resource types resolve.

For the token, I'm switching to StringMaskingHelper.GetMaskedShortenedCreditCardToken. I still need to check that it exists in Pos.Windows.Helper and what the shortened form looks like. The receipt line goes through the ReportContent.ReceiptToken format, and a shorter token may fit the paper width better, but I should confirm that before relying on it.

Edge cases start with the logo gate. It must keep letting TM88III and TM88IV through as well as the renamed TM88V, and every other model still gets no image. I also need to check that TM88V and TM88III in the PrinterModel enum are the values the printer settings actually store. Otherwise logos silently stop printing on printers that had them. The null-order footer call still passes null for the order, and that stays as it is.

Tests should check four things. First, header messages print before the receipt header with only a preceding blank line, and footer messages print with a blank line on both sides. Second, font options set DoubleHeight and DoubleWidth on the job. Third, a stored image is added only for the three listed models. Fourth, a card payment without a masked number prints the shortened masked token through the ReceiptToken format.